The UI code for application control and the network monitor still sits under the NorveVia.Draveza.UI namespace, while the product's UI now lives under NorveVia.Kis.UI. The sources should be moved to the Kis namespace so that types resolve consistently and references across assemblies stay coherent.

This file declares its types in NorveVia.Draveza.UI.NetworkMonitor.ViewModel. Its doc comment says two instances count as the same process when their UniqueProcessId matches. It imports NorveVia.Draveza.UI.Services.ApplicationControl and NorveVia.Draveza.UI.ApplicationControl.ViewModel.ApplicationActivity. Those namespaces are being renamed to their Kis equivalents in the sibling files: the application-control service interface and the activity view models. If only part of the tree moves, these usings no longer resolve and the build breaks.

A plain rename of the namespace segment works better here than type-forwarding aliases or a compatibility shim, because the dependent files are moving together. The logic stays as it is. Only the namespace declaration and the two Draveza usings change. The Platform and UI.Framework imports stay unchanged. I still need to check other places that spell the old name, such as XAML xmlns mappings, DI registration by type name, and reflection lookups. No behavioural test is needed. A clean build, plus a search that finds no leftover "Draveza" references, should confirm the rename.